Every catch block in the codebase builds the same error report by hand. Each one creates an objError, copies the exception's message, source and stack trace into it, takes a screenshot, then shows it. This boilerplate is repeated everywhere, including the PelsaZa SQL_SELECT_DataTable handler. Reporting an error should take one call given the exception, the location and the user message.

Today the catch in SQL_SELECT_DataTable creates a Cyrofen.Backend.Objects.objError and sets Function to "SQL_SELECT_DataTable() - PelsaZa Database.cs". It copies error.Message, Source and StackTrace, calls GetScreenShot, then passes the object to ErrorManager.DisplayError along with the user message and the flags false and true. The same nine lines appear across many files. Some files wrap them in a private Show_Error, and even those helpers differ in argument order. I'd rather ErrorManager accept the exception, a location string and a message directly. It can build the objError and take the screenshot itself. That is better than keeping per-file helpers, which would still leave the copying scattered.

The new overload must keep the current behaviour behind false, true and the screenshot. I still need to check what those flags mean inside DisplayError. The method still returns dt after the catch, so a failure still yields whatever dt held. A test should confirm that the new call fills Function, ExceptionMessage, ExceptionSource and ExceptionStackTrace from the exception and location exactly as the old code did.